The same initials expression (first letter of the first and last name, with an empty or null name adding nothing) is copied into many adapters and activities. Every copy has to be kept in sync by hand. One shared way to build initials is wanted, so that all screens agree.

Right now the offline spark adapter builds the initials text inline. It checks SparkByFirstName and SparkByLastName with string.IsNullOrEmpty, takes Substring(0, 1) of each non-empty one, and joins the two. The same ternary pair is repeated in the wall adapters, the reply adapters (the left and right branches are commented as mirrors of each other), the comment adapters and an activity that reads names from SharedPreference. Any tweak to the rule means editing every copy, and one will likely be missed. I'll move the rule into a static NameUtility.Initials(first, last) and call it from each site. Extension methods or a base adapter class would not reach the activity as cleanly.

The helper has to keep the current behaviour exactly. Null or empty gives no letter, and only the first character is taken, with no trimming or upper-casing added. A test should pin down both names present, either one null or empty, both missing (which gives an empty string), and one-character names. The remaining call sites in the files not yet updated still need the same swap.